The DocumentView code tracks which tool is open using raw integers. 0 means no tool (Select), 1 means the merge tool and 2 means the page export tool. Checks like `_tool == 0` or `_tool != 1` are spread across key handling, the language switch guard, file drop, tab state and the tool panels. A reader has to remember what each number stands for, and a wrong number compiles without complaint. The tool state should be named and type-checked so these checks read plainly and cannot mix up tools. No user-visible behaviour should change.

Right now `_tool` is an int, and `SetTool(int)` treats 0 as "close the tool panel". It shows the merge panel for 1 and the split panel for 2, and sets the button tags and the title from the same numbers. The keyboard handler relies on 0 in several places: paste with V happens only when `_tool == 0` and there are pages, and Escape first calls `SetTool(0)` and only on a second press switches to `ReaderMode.Select`. The language-switch guard refuses while `_tool != 0`. `IsEmpty`, drag-and-drop and `FileList_SelectionChanged` compare against 0 or 1. None of these say what the number means. I want a small `Tool` enum with `Select`, `Merge` and `Split`, typed through `_tool` and `SetTool`. Then passing a stray int stops compiling. Named constants on an int would still allow arbitrary values, so they don't help as much.

Because the whole partial class shares `_tool`, every comparison and every `SetTool` call in the other parts has to switch in the same step. That covers the open-file path calling `SetTool(Tool.Select)`, the merge workspace calling `SetTool(Tool.Merge)`, and the merge button toggle. Any leftover int comparison against 1 or 2 would break the build, which helps here, though a literal 0 still converts to the enum and compiles. While I'm in these guards I also replace direct reads of `_dirty` with `EditsDirty`. That covers Ctrl+S, the language-switch precondition, `IsEmpty` and the tab title's dirty marker. The same dirty meaning should then feed every check. I still need to confirm that `EditsDirty` covers what `_dirty` did. I also rename a few unclear names nearby, such as `editLayer` to `formLayer` and the local `st` helper to `Add`.

This is a behaviour-preserving refactor, so tests should pin the current semantics. One press of Escape with a tool open closes the tool, and a second press returns to Select mode. Paste with V works only with no tool open. Dropping files adds them to the list in the merge tool and opens them otherwise. The language switch still throws while a tool is open or edits are unsaved. An untouched tab still counts as empty.